On the Best Practice "Table" preferences page, the partition skew rate spinner and the table extents spinner both take their allowed range from the partition table size limits. They should each get their own limits instead. With the wrong range, valid settings may be clamped or refused, and the page can show or save values outside the intended range.

When the Table best-practice page loads, it sets up three spin editors. Only spePartitionTableSize should be bounded by TParaPrac.Instance.PartitionTableSizeMin and PartitionTableSizeMax. Today spePartitionSkewRate and speTableExtents reuse those same table-size bounds, which looks like a copy-paste slip. The result is that the skew rate and the extents are limited by whatever range suits a table size. That range can differ from theirs, so a stored skew rate or extents count may be clamped when assigned to Value, or a user may be blocked from entering a sensible number. The fix is to bound each spinner by its own pair from TParaPrac: PartitionSkewRateMin/Max and TableExtentsMin/Max. I should check that these members exist on TParaPrac and hold sensible values.

Min and Max are set before Value, so the stored value is checked against the right range. The table-size spinner's own setup doesn't need to change. A test should open the Table page and confirm that the skew rate shows its default of 40. It should then set table extents to 25, save, and check that the stored value and a fresh page both keep 25 and are not clamped by the table-size limits.